Deleting a colour that a supplier colour group still offers should not go through. The save should report failure, and the colour should stay in the catalogue, so that supplier groups never end up pointing at a colour that no longer exists. A test should cover this.

The colour tests in this file cover creating and deleting a colour, and the last of them checks that after another instance deletes it and saves, getColor(id) returns no rows. Nothing checks what happens when RelacioGrupColorProveidorColor still links the colour to a supplier group. The GrupColors class refuses to delete a group that ProveidorsGrupsColors uses: its Save restores the row and returns false. Colours need the same guard, so that Save in the color class fails and keeps the row when a relation exists. Whether color's Save already checks this, and how, still needs a look in that class.

I insert the relation straight through CatalogueSql.Execute with group id 1, just as the group test uses supplier 1. I then delete FilaColor, assert that Save returns false, and check through a fresh color instance that getColor(id) still returns exactly one row. That proves the database kept the colour, not just the in-memory row.